In the water fill component's Init, the local that holds the sprite texture's height is named `tW`, which reads like "texture width". That invites misreading and wrong edits to the UV range math. Rename it so the code plainly says what it holds, with no change in behavior.

Init finds the WaterFill SpriteRenderer and reads waterSprite.sprite.texture.height into a local called tW. It then divides the sprite's textureRect yMin and yMax by that value to get the normalized startY and totalY. Those go to the material as _StartY and _TotalY, so the shader can map the fill level onto the sprite's slice of the atlas. The math is right, since vertical coordinates are normalized by height. The name is the problem: tW suggests width, and anyone later adding horizontal bounds could easily reuse it wrongly.

I'm renaming the local to textureHeight and updating its two uses. The computed values, the SetFloat calls and the color assignment stay exactly as they are. It's a purely local rename, so nothing outside this method depends on it, and no new test is needed beyond checking that the fill still renders the same.